The menu tests and the rule tests each build their own temporary prefs file holding a saved levelMax, and each does it separately. Tests that start a run from saved progress should set it up one shared way, so the prefs format stays consistent across test files.

In MenuJobTests, the unlock check for the blue plane builds a temp file path from Path.GetTempPath and a Guid, writes "levelMax\tint\t13\n" into it, and passes that path to new GameRun. RuleTests has a private static PrefsWith(levelMax, more) that does the same thing, with optional extra lines. GameRun itself builds a third kind of temp path when it gets no prefs, one with a "prefs-" prefix. So there are three copies of how the prefs file is named, two of how it is written, and they do not agree on the naming.

I am moving PrefsWith onto GameRun as a public static, since both test classes already depend on GameRun. I am also pulling the path building into one helper that the constructor uses as well. MenuJobTests then calls GameRun.PrefsWith(13) and no longer needs System.IO. RuleTests drops its private copy and its System.IO import. Its calls keep their arguments, including the shownRateScreen extra line. The tests' assertions stay as they are; they should still pass with the file written the same way.